The report printing routine uses awkward local names: the render-warning loop variable is `report_warning` in snake_case, and the caught exception is `e2`. Neither matches the project's usual C# naming, and both make the print path harder to read. Rename them to conventional identifiers without changing how printing, logging or the error dialog behave.

Inside the print callback, `localReport.Render("Image", ...)` fills `warnings`, and each one is logged through `Program.Log.Debug` with the "Print warning received: " prefix. After that the page streams are rewound and `PrintIt()` runs. Any exception goes to a catch that logs through `ErrorException` and shows `PRIVIVANMessageBox` with the exception message wrapped in styled HTML. The loop variable `report_warning` breaks C# camelCase. The name `e2` hints that an outer `e` once existed, and it says nothing about what it holds.

I'll rename them to `warning` and `ex`. These are the idiomatic choices, and they probably don't collide with anything else in the enclosing lambda, though I should check that no outer `ex` or `warning` is in scope, because the compiler rejects shadowing there. Every use of each variable changes together. The log text, the message box markup and the control flow stay exactly the same. Since behaviour doesn't change, no new test is needed beyond confirming that the project still builds.